Springs, fans and conveyor belts do not really move the player. Their scripts add to his velocity, but his own movement code sets his sideways speed again from the buttons on every physics step. A belt never carries him along, and a tilted spring never throws him sideways. Pushes should stay with him. In the air he keeps what he was given. On the ground the sideways part should fade quickly, so he stops once he leaves a belt, and he can still walk against one. Separately, taps made while the game is paused should not start a dash.

At present, `PlayerMouseScript.FixedUpdate` reads the body's velocity and then replaces `velocity.x` outright once the dash or wall-jump lock has run out. It sets -moveSpeed, moveSpeed or 0, depending on which button is held. Whatever a conveyor, a spring at an angle or a fan adds to the x component is therefore gone one step later. The current tests in this file never catch this. They send a single contact with `Hit` and check the velocity right away: 0.02 from the belt's HitArea, 12 on y from the pad, and a y speed between 6 and 6.1 after a hundred fan "Stay" hits. Those numbers say nothing about where the player ends up.

The fix I want is to keep two parts of the sideways speed apart. The player's own part comes from the buttons, a dash or a wall jump, and I track it in a field, `ownSpeed`. Each step I take the pushed part as `velocity.x - ownSpeed`, work out the new own speed as before, and write the sum back. The obvious alternative is to have every pusher write the player's velocity itself after he moves, or to add a special case per pusher in the player script. That spreads the rule across many scripts and still fights the player's overwrite. With one subtraction inside the player script, every current and future pusher just adds to the body.

The pushed part should fade on the ground, not in the air. Otherwise a belt would leave him sliding forever, while a tilted spring should still carry him sideways through the jump. So when grounded I scale it by `Mathf.Max(1 - groundFriction * Time.deltaTime, 0)`, with `groundFriction` at 10 per second; the clamp keeps it from flipping sign on a long step. `grounded` already requires `velocity.y <= 0`, so a bounce that is still rising is not damped. Dash and wall jump must set `ownSpeed` along with the velocity, or the next step would count their speed as a push. Death zeroes the velocity and must zero `ownSpeed` as well. While I'm in `Dash`, I also return early when `mainScript.gamePaused`, so taps made during the pause do nothing. The level test for that lives in another file.

The spring and fan pushes depend on the body's mass, so the test scene's player gets a Rigidbody mass of 0.1. Nothing else in the scene builder should need to change.

The tests should check movement over time, not instant velocities. A single `Hit` does not resemble the engine, which reports a stay contact on every step while the player overlaps. So I give the belt's HitArea and the fan real sizes and a small component that, each FixedUpdate, checks for overlap with the player's box and calls `Host.Contact` with "Stay". The HitArea also moves down to y -0.5. On the belt the test checks that he passes x 100, and that holding left still takes him below 96. After he steps off at 104, his x should hold steady. For the pad, with its default force, he should peak above 2.5. With the spring turned -30 degrees, he should land past x 65. Over the fan he should rise above 3, and then, holding right, he should land past 81. In the reversed-belt case, a player placed at 107 should end up left of 106.

The spread-out positions (60, 70, 80, 100) keep the objects from touching each other's areas. I still need to check that the test helpers `Watch` and `Until` behave as I assume for peak heights and for waiting until he lands.